The source folders have been renamed from numbered names ("003_PrinoZa", "008_DalviLiaFramework") to "PrinoZa" and "DalviLia.Framework". The tests that scan the game's source files still look under the old paths. They must find the files under the new names again.

SourceFiles builds its list from the repository root. It walks "003_PrinoZa/src" and "008_DalviLiaFramework/src" for every .cs file. It leaves out anything under 003_PrinoZa/src/DalviLia/Framework/Forms, because those Forms copies are not built. Once the directories are renamed, Directory.EnumerateFiles on the old paths will probably throw, since they no longer exist. So every test that depends on SourceFiles breaks.

I will change both directory names, and the Forms exclusion path too. If the exclusion kept the old prefix, the StartsWith check would never match, and the unbuilt Forms copies would quietly come back into the scan. That would go unnoticed, so a test should check that no returned file lies under PrinoZa/src/DalviLia/Framework/Forms, and that some files do come back. The doc comment still says "003" and "008", so I will update it. Other comments in other test files that mention "003" or "008" still need a look and new wording.